The main-window tests read the logical-consistency text box through the local window variable, while the tab forms and file state are held on frmMain itself. That hides which object is read and draws instance-access warnings. These tests should read tab forms the same way.

Two tests in MainWindowTests reach the logical-consistency tab's text box as f.f22.txtLogic, where f is what UI.MainWindow returns. Lines right beside them already use frmMain.isFileModified and frmMain.strFileToSave, and other test classes press buttons on frmMain.f16, frmMain.f24 and frmMain.f14. So f22 is probably a shared member of frmMain. Reaching it through an instance then reads as if each window had its own tab, and Visual Basic warns about it. I write it as frmMain.f22.txtLogic in both places. I leave the rest of each test as is, including the clicks on f.tool_New, which is a real instance member.

I am tidying the test helpers at the same time. RefusedWith is duplicated across test classes and the new-record-on-a-tab setup sits in one of them, and I am moving them into the UI module, so this file fits that sweep. Neither test's meaning changes. One asserts that New after Open clears the changed text. The other asserts that a failed XML load keeps "All soundings lie inside the lake." in the same box. Both should pass as before.